Screens do not reliably redraw their data when shown. Only panels have a refresh hook, and nothing calls it as part of the show flow, so a screen that is reopened can show stale data. Every frame should refresh its view each time it becomes visible.

Today UIBasePanel declares an empty public virtual RefreshView that screens override. Nothing in the frame lifecycle calls it. BaseFrame's show path only calls SetActive(true) and then ActiveComplete, so each screen has to remember to refresh itself. UIBasePanel.InitView also reaches into the bound component (Name + "UI") and, when it is a UIScriptInfo, calls its InitView. That ties view-script setup to the panel. I still need to check where that initialization should happen instead, so bound views are not left uninitialized.

I'll move RefreshView up into BaseFrame as a public virtual and call it right after ActiveComplete. Every show then ends with a refresh, for panels and any other frame alike. Existing overrides on panel subclasses keep working because the method is only inherited from higher up. I'll also drop the duplicate on UIBasePanel and the UIScriptInfo call from its InitView. A test should open a screen, close it, reopen it, and check that RefreshView runs once per show, after the frame object is active.